When a supervision variable is created for a connection and its matrix template (for example the connection-state template) is missing, CheckOrCreateRema returns null. The code then throws a null reference, and the variable's XML file is neither saved nor deleted. Creating the connection-state or quality supervision should still work without the template. The variable should just stay without a linked matrix. The matrix file should also not be left open after it is created.

Today both the connection-state and the quality variable setup read CheckOrCreateRema(...).Name straight into SetAttribute("Matrix", ...). The existing comment already admits that a null result throws there, before xmlDoc.Save and the cleanup that follows. So a missing template aborts the whole supervision creation and leaves a temp file behind. Inside CheckOrCreateRema, File.Create(remaPath) is assigned to an unused stream and never closed. The file handle stays open, which probably explains why the import that follows "usually fails, giving null". I will dispose the stream right away.

I want null to mean "no matrix" rather than throwing an error, so I hold the result, set the Matrix attribute only when it is non-null, and always save and import the variable. I could have made CheckOrCreateRema throw or fall back to some default matrix. But leaving the variable plainly unlinked is the least surprising choice, and it keeps the variable usable. A test should delete the connection-state template, run Create_RemaSupervision for a new connection, and check that the ServerName!ConnectionState variable exists. The variable's missing matrix link also needs a look in that test.